Several helpers on the XML reader/writer side are hard to follow because their names carry no meaning. These include the routine that gives a namespace URI its id on a c_xml object, the routine that strips a prefix from a qualified name, the check for whether a URI is already in the namespace map, and the family of overloads that write a value (datetime, binary wrapper, debug error) to an output stream. Readers of the namespace and serialization code have to jump to each definition to learn what it does. The wanted outcome is descriptive names everywhere they are defined and called, with behaviour unchanged.

Right now c_xml has two overloads of `yws`. The three-argument one takes the enumerated-namespaces block at offset 192 and its URI map at offset 4 within it. It adds the URI with the given id only when `zcs` says the URI is absent, so the first id registered for a URI wins. It then raises the counter at offset 0 to `a_value + 1` when `a_value` is at least the current counter. The two-argument overload just forwards to `ywb` on the same block and returns its int. `ywx` copies the name into the output through `jdu` and then looks for ':' (58), where uint.MaxValue means not found. The stream writers are all overloads named `kmc`. One takes `s_debug_error` and forwards to `yyb`, one formats a c_datetime, one takes an int address and recasts it to a c_datetime, and one takes `lmx.vt` and hands its leading int to `wnw`.

None of this is broken. The names simply say nothing about what the code does. So I rename `yws` to `XmlAddNamespace`, `ywx` to `XmlLocalName`, `zcs` to `RepositoryContains`, and every `kmc` overload to `StreamWriteValue`. Related helpers get the same treatment: `wnw` becomes `BinaryWriteBase64`, `wnk` becomes `BinaryIsEmpty`, `klh` becomes `BinaryConstruct`, `klz` becomes `BinaryFromBase64`, `jvg` becomes `StreamWriteDouble`, and `wlq` becomes `DateTimeIsValid`. I could give each `kmc` overload its own type-specific name. But call sites like `txx` and the int-reading wrappers rely on C# overload resolution picking the right body by argument type. Keeping one shared name across the whole family means those call sites only change the identifier and bind exactly as before. The two `yws` overloads stay paired under one name for the same reason.

The main risk is a missed site, or an overload that binds differently after renaming. All `kmc` overloads must be renamed together. If any one were left behind, a call such as `StreamWriteValue(ar_os, *(int*)ar_v)` could fail to compile, or pick a different overload than before. The forwarding datetime overload, which turns an int address into a `c_datetime*`, has to call the renamed name too. `zcs` is also used by `ywb`'s three-argument version, and that call needs the new name. `ReaderRegisterNamespace` calls `yws` and must follow it. The comparison loop that calls `ywx(ap_value, ap_value)` in place needs the new name as well, and that aliasing of input and output stays exactly as it is. Comments that mention the old names, like the one in `vrz` and the test comments, should be updated so they do not point at names that no longer exist. I still need to search the rest of the project for other callers.

Since the change is purely a rename, the compiler catches most mistakes. Anything that reaches these helpers by string or reflection would not be caught that way, so that needs a quick search.

Tests should pin down the behaviour that has to survive. Registering a URI twice with different ids must keep the first id. Registering id 3 must move the counter to 4, and a later id 2 must leave it at 4. A name without a prefix must come back unchanged from the local-name helper, including when the input and output are the same string. Writing a datetime through the stream writer must still produce the xs:dateTime form, and the int-address overload must give the same output as the pointer one.